On Mono, after a sale is paid in the payment screen, the front office behaves as if the user cancelled the payment and keeps the customer/sale as if still open. A successfully paid sale should close the payment screen and not be kept as pending.

Today, when the paid value is valid, the save path sets bIsDoneAndSave and calls Me.Close(). The FormClosing handler sets frmFrontOffice.CmdCustomerIndexProcessing to True whenever the close reason is UserClosing. Under Mono, an explicit Close() is also reported as UserClosing, so a completed payment looks like a user cancel. The front office then treats the paid sale as still being processed.

I plan to end the dialog on success by setting DialogResult to OK rather than calling Close(). In the closing handler I will flag CmdCustomerIndexProcessing only when the reason is UserClosing and DialogResult is not OK. A close through the window button or Escape probably still leaves DialogResult other than OK, so cancels keep their current behaviour. I'm not relying on bIsDoneAndSave alone because the close path should follow the dialog's own result.

This assumes the form is shown modally; I still need to check the ShowDialog call site. The IsExit/FlagCust handling stays as it is. A test should cover both cases: after a valid payment the flag is not set and the dialog returns OK; after a manual close the flag is set.